The settings page advert currently requests the generic advert-bar placement, so the ad server cannot distinguish it from other advert locations. Make the settings page request its own SpeechLive settings placement, so that adverts can be targeted to this page and reported for it separately.

At the moment the configuration view model builds its AdvertVM with Advert.SEADPlacementType.AdvertBar. That is the same placement used for the general advert bar, even though this page already has its own fallback image, SpeechDriveSettings_{0}.png. Whatever the ad backend delivers for this slot is therefore the generic bar content, and impressions are probably counted under the wrong placement. The fix is to request SEADPlacementType.SpeechLiveSettings instead. That value probably needs to be defined in the placement enum alongside SpeechLiveChangeUser, which the change-user page starts using at the same time.

Everything else here stays the same: the fallback image path and the start/stop lifecycle, where this class stops the advert only after a successful save. I still need to check that the placement value maps to a valid identifier in the advert service. If nothing comes back for the new placement, the fallback image should still show. A test should confirm that this view model's AdvertVM carries the SpeechLiveSettings placement.